The experiment saving actor no longer builds. Its event handling reads the snapshot state through the older property names (Started, InProgress, Measurements, ExperimentEnded, FinishedMeasCount, MeasCount), but the state record and the actor setup code now use expInfoSavingDone, savingInProgress, queuedMeasurements and their siblings. The handlers should use the record's current names while behaving exactly as they do now. The closure classes in this file should also be declarable in more than one place, so the project compiles again and the actor keeps persisting and replaying its state as before.

Each ContinueAfter closure class in this file is a small FSharpFunc that continues evtLoop after an action completes. HandleEvt switches on the event tag and builds a new Private.SnapshotState through its positional six-argument constructor, reading the old accessors. Case 0 marks the start and clears the in-progress slot. Case 1 appends the new measurement to the end of the queued list and adds one to MeasCount. Case 4 passes the queued list along when it asks for the measurement to be saved. Case 5 clears the in-progress slot and takes the finished count from the event. Case 6 sets the ended flag. The cancel path returns to evtLoop unchanged if ExperimentEnded is already set.

The problem is that these names no longer match the record. The record exposes expInfoSavingDone, savingInProgress and queuedMeasurements, mapped to field positions 0 to 2, and the setup code already reads state.expInfoSavingDone and state.savingInProgress. So this file is the one falling behind. I map the old names by constructor position: Started becomes expInfoSavingDone, InProgress becomes savingInProgress, Measurements becomes queuedMeasurements, ExperimentEnded becomes allDoneReceived, FinishedMeasCount becomes finishedMeasCount, and MeasCount becomes totalMeasCount. Only the first three accessors appear in the part of the record I have looked at. I still need to confirm that allDoneReceived, finishedMeasCount and totalMeasCount exist with those exact names, types and positions 3 to 5.

One option is to add the old names back to the record as alias properties. That would compile, but every field would then have two names, and the setup code has already moved to the new ones, so I am renaming the uses here instead. The record's backing fields now have short names (qp, qq, qr and so on). I do not depend on those names; I only use the accessors.

I am also marking each closure class partial: the continuations, StopAfterError, StopAfterDone, StopAfterCancel, HandleEvt and PersistEvt. This lets other declarations of the same class sit in a separate file. It adds no members and does not change the base type, the Serializable attribute or the @this field. If any other part declares conflicting modifiers or a different base class, that will show up at compile time, so I should look for any matching partial parts.

The edge cases are mostly about argument order. The constructor is positional, and two of its arguments are bools and two are ints. Swapping allDoneReceived with expInfoSavingDone, or finishedMeasCount with totalMeasCount, would still compile and would quietly corrupt the state. I will check each call against the constructor signature. Three behaviours must not change: the cancel guard must still read the ended flag so a late cancel cannot delete a finished file, case 5 must still take its count from the event so that replay is deterministic, and case 1 must still append at the tail. The comments still say InProgress, ExperimentEnded and MeasCount; they are still readable, but I may reword them to the new names.

Tests should run each event through HandleEvt and pin down the resulting state. The start event should produce expInfoSavingDone true and savingInProgress None. A new measurement should append to queuedMeasurements and add one to totalMeasCount. The measurement-saved event should clear savingInProgress and set finishedMeasCount from the event. The all-done event should set allDoneReceived and leave the other fields alone. A cancel after allDoneReceived should leave the state unchanged. A replay test should check that restoring from a snapshot gives the same state as processing the events live.